The example host program that plays a full in-game day now stalls. The mod's update notice opens partway through the day and pauses the game, and nothing ever answers it, so the day never completes. The example should act as a player would: when the notice appears, print its title, tick and text, click "OK", and then finish the day and print the usual summary.

Right now the start program calls Find.TickManager.DoTicks(60000) and then prints the map, window and log summary. According to the updated test, the update notice now pauses the game while it is open: after 100 more ticks, TicksGame is still 512. So a single DoTicks call cannot get the example through a day while the notice waits for input. It probably returns with the game clock stuck at that point, and the summary then reports an open window instead of a finished day. The test helper gets around this by marking the notice as already answered in NewGame. The example, though, is meant to show what a player sees, so I want the notice to appear and be answered, not suppressed.

I'll instead loop DoSingleTick until TicksGame reaches 60000. After each tick I check whether the top window in Find.WindowStack.Windows is a Dialog_NodeTree. If it is, I print its Title, the current tick and curNode.text, then activate curNode.options[0], which is the same "OK" click the test makes. Checking the base Dialog_NodeTree type means any node-tree dialog that pauses the game gets answered the same way. Because the loop depends on TicksGame rather than a fixed number of calls, it ends once the clock has really advanced a day. The header comment also needs to say that the example answers the notice.